Attack effects with several layers, where some layers start after a delay, vanish too early. If the immediate layers finish, or none is playing yet, the whole effect hides before the delayed layers ever appear. The effect should stay visible until every layer, including those still waiting out their delay, has played and finished.

Right now `FixedUpdate` starts by assuming `complete` is true. It then checks only whether each `effects[i].ani` is playing. A layer started through `PlayAni` sits in `WaitForSeconds(delay)` with its animation not playing, so it looks finished. Once the non-delayed layers stop, or on the first tick if every layer is delayed, the effect counts as complete and hides itself. The delayed layers never show. I plan to count the coroutines still in their delay: raise the count before the wait, lower it after. `complete` then starts from whether that count is zero. This is more direct than guessing from the largest delay with a timer, and it stays correct whatever the delays are.

I also want to move the `flyObjList` setup from `Start` to `Awake`. `Play` activates the object and starts work at once, and `Start` probably runs only later, so the setup could come after `Play` has already used or changed that state. A test should show that an effect whose only layers have a delay above zero stays active through the delay, and hides only after those layers finish.